The interop wrapper for image table entries is harder to read than it should be. The temporaries in the UUID conversion code have numbered, meaningless names such as tmpClass1, tmpContainer2 and tmp3, which say nothing about which parameter or property they belong to. ToString stores its result in a local only to return it on the next line. The neighbouring wrapper classes have the same clutter. I want the conversion code to read clearly and consistently across the wrappers, with no change in behaviour: the same ToString text and the same Guid round-tripping.

ImageTableEntry converts between System.Guid and the native UUID type in two places. SwigConstructImageTableEntry creates a UUID and fills it with the 16 bytes of uuid.ToByteArray() through set(i, ...). It then passes UUID.getCPtr of that object to new_ImageTableEntry__SWIG_1. The GetUUID getter does the reverse. It wraps the returned pointer in a non-owning UUID, copies 16 bytes out with get(i), and builds a new System.Guid from them, or returns Guid.Empty when the pointer is zero. Both paths work. The trouble is that the locals are called tmpClass1, tmpContainer2 and tmp3, and the numbering has no meaning. A reader has to trace each one back to learn what it holds.

I will name each temporary after the thing it converts, with a role prefix: swigConv_ for the native UUID object and swigArray_ for the byte buffer. That gives swigConv_uuid and swigArray_uuid in the constructor helper, and swigConv_GetUUID and swigArray_GetUUID in the getter. The role says what the local is, and the suffix ties it to the parameter or property. The names are also unlikely to clash with a real parameter called tmp or with other locals. I could have kept the old scheme and only renumbered it, but that keeps the real problem, which is that a name with a number in it carries no meaning. While I am in the loop I will drop the redundant (uint) cast on the literal 0. ToString will return its concatenation directly instead of going through ret.

None of this may change behaviour. The byte order has to stay exactly as it is. ToByteArray stores the first three fields little-endian, and new Guid(byte[]) reads them the same way, so a Guid still round-trips unchanged. The zero-pointer check that yields Guid.Empty stays as it is, and so do the ownership flags: the getter's wrapper is non-owning. The ToString format strings stay X6 for Address and X2 for Format, with the Guid appended at the end as before.

The same kind of tidy-up belongs in the sibling wrappers: ToString in FileSystemTableEntry, SwigDirectorMethodEquals in SequenceEntry, and the PostImgDelay setter in ImageSequenceEntry. SignalPath probably needs its constructor parameter written as System.IntPtr like the other classes. A test should pin down two things. First, a Guid with distinct bytes that is passed to the ImageTableEntry constructor comes back identical from GetUUID. Second, ToString still produces the same text for known inputs, for example "Addr: 0x001A2B" for Address 0x1A2B and "0x05" for Format 5.